The client library's source files carry a pile of using directives for namespaces they no longer need. Examples are the per-module G8Proxy namespaces and the GSGCSSInterface FileTransfer proxy. This clutter hides the real dependencies and keeps stale references alive. I want those imports cleaned out so each file imports only what it uses, and behaviour stays unchanged.

In this file, the imports include Evtaren.G8Proxy.Collaboration, Admin, Billing, Operation, Sales, Purchase, POS and WMS, plus Evtaren.GSGCSSInterface.Proxy.FileTransfer. Nothing in the file appears to need them now. Evtaren.G8Proxy, Evtaren.G8Proxy.Server, Evtaren.G8Proxy.FileTransfer, Evtaren.GSGCSSInterface.Proxy and the G8CLS ListOfValues proxy still supply what is used. The sibling files carry the same stale GSGCSSInterface FileTransfer import, so I'm clearing it across the library in one pass instead of file by file.

The risk is a type whose name exists in both an old and a kept namespace. Dropping one import could quietly make the other one win, or leave a name unresolved. I'll rebuild and confirm that every remaining reference still binds to the namespace it bound to before. The test is simple: the project compiles with no new errors or ambiguity warnings, and the forms behave exactly as they did. No logic in this file should change.